The scripted UI test for booking a transfer only ever covers a one-way trip. After both addresses are picked, it goes straight to "Продолжить" and orders. The round-trip option ("Туда и обратно") is never exercised, so a regression in ordering a round trip would go unnoticed. The scenario should book a round trip instead.

The test scenario is a list of script commands: tap, wait, until, type, answer and show. It fills in the date (the 20th), the time 14:30, and two addresses, Лесная and Тверская. Each address step waits until "Тип перевозки" appears again. Then it taps "Продолжить", waits for "Заказать", shows the screen, orders, and checks "О заказе". Nothing in the flow touches the trip-type choice, so the form probably submits with its default.

The simplest fix is to put one extra step into the existing flow: tap the "Туда и обратно" option after the second address, then wait 1000 ms, the same pause the script uses after the address picks. I quote the label because it contains spaces, as the script already does with "Поиск адреса". Writing a separate round-trip scenario would repeat the whole long setup. It is still worth a look whether choosing a round trip brings up extra fields, such as a return date, that would stop "Заказать" from appearing. The test should show that a round-trip order goes all the way through to "О заказе".